On the results form, pressing Continue does nothing, and choosing where the Table of Acronyms goes (end of document, cursor, or nowhere) is not recorded. The last step should run from here: insert the table where chosen and update the White, Black and project lists.

frmResults already has btnInsert and three radio buttons from the designer, but nothing handles them. frmResume's Shown handler does the final work: it builds the table from tblResults, places it according to Tbl_num, updates the lists and closes both forms. Nothing sets Tbl_num or opens frmResume, so I need a click handler that hides frmResults and shows frmResume. Hiding rather than closing matters because frmResume still reads frmResults.tblResults and lblDoc.

For the choice, one CheckedChanged handler for all three buttons can set Tbl_num to the last character of the checked button's name. That gives "1" for end of document, "2" for cursor and "3" for nowhere. A Select per button would also work, but it would only repeat that mapping. I act only when the sender is checked, because unchecking the old button raises the same event. RadioButton1 is checked in the designer, so "1" is probably set while the form is built, before any user input. The tests should pin all three placements, confirm frmResults is gone afterwards, and check that the lists gain the acronyms chosen for them.